The two closed-version tests in LoseTests each repeat the same four setup lines: load scene 1, switch GameController to bb1Closed, find HoleInside and resend Start. The setup should live in one place, so that any change to how the closed hole is prepared is made once and the two tests cannot drift apart.

Today ClosedVersionCountsBlocksEnteringAndABombThrowsThemOut and ClosedVersionWinsWhenNoBlockIsLeft each do the same steps. They call Game.Load(1, 12, ("fakeLevel2", 3)), set GameController.gameController.version to Vers.bb1Closed, look up HoleInside with Game.Named, and send it "Start". Start has to run again because the version is switched after the scene loads, so the object only picks up the closed mode when it restarts. That dependency on order is the part most likely to be forgotten or changed in one copy. I'm pulling the four lines into a private static helper that returns the inside GameObject, since both tests go on to use it as the trigger target for Game.Contact. I'm adding a doc comment saying why Start is resent.

A class fixture or constructor would be the other route, but the other tests in this class load different scenes, so shared per-test setup doesn't fit. A small static helper keeps each test explicit about what it sets up. Behaviour must stay exactly the same. Both tests should still pass unchanged: blocks entering are tagged PlayerInside, and Admins.ads.win becomes true once every block has entered.